The data layer for contract rates and templates checks user permissions and writes audit log entries using bare numeric codes: 101025 for contract rate editing, 101038 for changing a contract's fixed rate, and 101046 for template editing. These numbers are repeated in many methods across several files and nothing says what they mean. A mistyped digit would still compile and check the wrong permission. I want each of these codes referenced by a readable name that states its purpose, in one shared place. The numeric values, the behaviour and the log entries must stay exactly the same.

Every Put and Del method in this region starts the same way. It calls Seguridad.VerficarPermiso(iden.U, 101025) and continues only when the result is exactly 1. Any other result leaves the return value at -2147483647, which callers treat as "not permitted" or "not saved". The contract save also has a second gate. When an existing contract (id_cont != 0) arrives with a tasa_fija that differs from the stored row, it calls VerficarPermiso with 101038 and refuses the change unless that returns 1. Most of these writes also call External.PutSevenManLogSheet with 101025 on the same connection and transaction, so the number is also the category the audit entry is filed under. The sibling files follow the same pattern and use 101046 for template edits.

The problem is that these numbers carry all the meaning and have no names. Reading 101025 next to 101038 does not tell you which one guards the rate change. The integer parameter would accept any typo without complaint. The same literals appear in the data files for contracts, prices, releases and templates, so a reader has to keep the mapping in their head.

I will put named values in the shared Parametros class under Seven.Front.Settings.Globals rather than declaring a local constant in each file. A per-file const would be the obvious small fix, but it would spread the same definition across several files and let the copies drift apart. Each name will keep the numeric code as a prefix, followed by a description: contract rate editing, contract rate change, and template editing. That way anyone searching logs or permission tables for the number still finds the name. The values have to be int, the same type VerficarPermiso and PutSevenManLogSheet already take, so call sites change only in the argument.

The main edge case is that the number does two jobs: it gates the permission and it labels the log entry. Both must keep exactly the same value. Otherwise existing user permissions would stop matching and new log rows would be filed under a different category from historic ones. So this is a purely literal substitution. Each call keeps whichever code it had before, including the template delete paths that check 101025 rather than 101046. Whether those paths should use the template code is a behaviour question that deserves its own look and is not part of this rename. The -2147483647 sentinel and the rule that only a result of exactly 1 allows the work stay untouched.

The other data files get the same treatment. Any of them that do not already import Seven.Front.Settings.Globals need that using added, as the prices and release file does. I still need to check this file's own imports so that Parametros resolves here. I will also search the rest of the project for the remaining bare occurrences of 101025, 101038 and 101046, so none are left behind in files outside this group.

A test should pin the three named values to 101025, 101038 and 101046 exactly, so a later edit to Parametros cannot silently change which permission is checked. Behaviour tests should show three things. A user without contract rate editing still gets -2147483647 from each Put/Del. An existing contract whose tasa_fija changes is still refused without the rate change permission. Successful writes still produce log entries under 101025.